Raw SQL calls are spread across two places. The tool class has its own private helpers that build connections and commands, and the BLL layer already has a data-access class that does the same job. Site code such as the function check, the visit log, the word filter and the bank ledger uses the tool class's helpers. Every fix to parameter handling or connection use therefore has to be made twice. Please route these calls through the BLL data-access class and drop the tool class's private copy. Behaviour, including the logs and the filter, should stay exactly as it is.

Right now `SiteHasFunction`, `VisiteCount`, `CharReplaceToChar` and `SaveBankLog` call `WapTool.Scalar`, `WapTool.Execute` and `WapTool.Table`. Those are static helpers in the tool class, built on a private `Command` routine that wraps `SqlConnection` and `SqlCommand` around name/value pairs. `DbAccess` in the BLL namespace already offers `Scalar`, `Execute` and `Query`, which take a connection string first and then the same alternating name/value parameters. The two copies do the same thing, and only one should exist.

I could keep `WapTool.Scalar` and the others as one-line forwarders to `DbAccess`. That would leave two public surfaces, and later code would keep reaching for the tool class, so I'd rather call `DbAccess` directly and pass `WapTool._ConnStr`. Inside the tool class I'll make the same switch in `setTotal`, `SaveUploadFileToLog`, `getFcountSubMoneyFlag` and the id-name lookup. Then the private helpers and the `System.Data`/`SqlClient` usings can go, and `BralaRia.ClassManager.BLL` gets imported. `_ConnStr` has to be reachable from the web site namespace, which its current use probably already confirms, but I'll check it. Any other callers of the old helpers elsewhere in the project also have to move, or the build breaks once they disappear.

The return shapes need care. `DbAccess.Query` returns a `DataSet`, not a table, so the word filter reads `.Tables[0].Rows`. `SiteHasFunction` tests only `granted != null`. I need `DbAccess.Scalar` to return null when no row matches, as the old helper presumably did. A `DBNull` result just concatenates to empty text and still fails the match. `getFcountSubMoneyFlag` tells null (no row, so insert) apart from `DBNull` (row with a NULL flag). That distinction has to hold, or it will insert duplicate `fcount` rows. The parameter conversions stay exactly as they are, including `long.Parse` on siteid, userid, money and the operator id.

A test should pin down several behaviours. `SiteHasFunction` is true only for an exact `|function|` match. `CharReplaceToChar` applies every pair and skips rows with an empty oldchar. `VisiteCount` and `SaveBankLog` write one row each with the given values. `getFcountSubMoneyFlag` inserts only when no row exists and returns "" in both empty cases.